Refreshing the list of image target names adds every picture in the picture folder again each time it runs, so entries pile up as duplicates. After a refresh, each picture should appear exactly once, so anything that reads the list sees the folder's actual contents.

Right now the method reads the files in PathManager.m_PicturePath and appends each name, minus its last four characters, to m_ImageTargetName. Nothing empties the list first. Each repeat call therefore stacks a second full copy of the names onto the first. Whatever consumes the list probably ends up handling the same target more than once. The fix is to clear m_ImageTargetName right before the loop, so the list is rebuilt from the folder on every call. I prefer that to checking Contains on each name. A Contains check would also keep names whose files have since been deleted, and it scales poorly.

The comment on the substring still says names are never cleared, so I'll update it. The four-character strip stays as it is: a name shorter than four characters still throws, and any extension that isn't three letters still gets cut wrong. Those are left alone here.

A test should call the method twice on a folder holding known files and check that the list holds each stripped name exactly once. It should also remove a file between the two calls and check that its name drops out of the list.